The electronic-invoice data access code has three problems. Loading invoices fails when a record has no cancellation date. The stored value comes back as a database null, and the conversion to a date throws, so uncancelled invoices cannot be listed or fetched. Deleting an invoice always reports success, even when removing its sold products, the invoice or the voucher fails. Callers cannot tell that anything went wrong. The branch listing query can return the same invoice more than once when the voucher's general client and the invoice's client differ. Each invoice should appear once, with the right client.

Both the list loader and the single-record loader guard `FechaCancelacion` only with `!= null` before casting it to `DateTime`. A null column in a filled DataSet is `DBNull.Value`, not a C# null. That check always passes, and the cast then throws for every invoice that was never cancelled. The fix is to also reject `DBNull.Value` in both places so the variable keeps `default(DateTime)`. I want the same guard in each loader. Otherwise one path works and the other still fails on the same data.

The delete routine calls `pvm.ToDeleteComprobanteTieneProductosVendidosSQL`, then its own `ToDeleteSQL`, then `cm.ToDeleteSQL`. It discards each bool and sets `ban = true` at the end. The steps currently all run whatever the earlier ones return, so I don't want to stop at the first false. I'll capture the first result and fold each later one in as `call(...) && ban`. The call has to sit on the left of `&&`. If `ban` came first, short-circuiting would skip the remaining deletes once one failed, which would change which rows get removed. The comment about always returning true has to be replaced so it says true means all three succeeded. Each step still opens its own connection and transaction, so a failure partway through still leaves earlier deletions committed. This change only makes that failure visible in the return value, and callers that ignored the result may need a look.

In the listing query, the `cliente` and `persona` joins use `c.IdClienteGral = ... OR fe.Cliente = ...`. When both ids are set and point to different people, each join matches two rows. The result fans out, and the row multiplication compounds across the two joins. I'll join on `IFNULL(fe.Cliente, c.IdClienteGral)` instead. That prefers the invoice's client and falls back to the general client, and each join has a single key. I could add DISTINCT or GROUP BY, but that hides the fan-out and still leaves it ambiguous which client a row shows. `IFNULL` suggests the target is probably MySQL, and the file already builds MySQL-style SQL, so that fits.

There is an edge case in the join. If `fe.Cliente` is set but has no matching `cliente` or `persona` row, the old OR could still pick up the general client, while the new join yields nulls for those columns. I think that's acceptable, because the invoice's own client is the authoritative one. When the invoice has no client, behaviour falls back to the general client as before.

Tests should cover four things. An invoice with a null cancellation date loads through both the list and single-record paths with `default(DateTime)`. The delete returns false when any one of the three steps fails, and the later steps are still attempted. It returns true only when all three succeed. An invoice whose voucher general client differs from its own client appears exactly once in the listing and shows the invoice's client.